Two of the dam-body test cases depend on readers that they do not declare themselves: how a ray meets the pond, its floor depth, the water surface, and the water and solid ground below where pours land. Each case should define these readers inside itself, over its own walls, stone boxes, chunks and record, so that it compiles and is easy to follow. The "(ag) laid" case also needs its reads to account for loading. Ground west of the loaded strip should read as unknown until it loads, and each such read should record the zone that is still owed.

The first case builds a dam with one outlet and runs DamBody.Fit with a SheetMesh.Ray made from PondToNorth and with PondDepth. It then runs DamBody.Pours with PondSurfaceAt, and finally DamChunk for four chunks. The "(ag) laid" case hands SurfAfterLay and LayDepth to SpillCase. None of these readers is declared next to the case that uses it. They probably depended on shared helper state that has since been reorganised, for example the small structs that used to carry the dam and the chunks. I want each case to own its closures.

For the pond case I plan to gather what the readers need into one holder, a cj with walls, boxes, the cut point a, axis, the wall's down direction d2 and record. Each reader then becomes a one-line local function that forwards to it: Ray, Floor, SolidAt, InBox, Covered, InField and Top. I could copy the state into several separate lambdas instead, but one object keeps every reader looking at the same walls and stones. The chunks are the catch. That list is created only after Fit and Pours have run, so I assign river.chunks = chunks as soon as the list exists. Readers that search chunk fields, probably InField, will then see the chunks as DamChunk adds them. This means the holder has to carry a chunks field, and the helper class must actually provide those methods, which I still need to confirm.

For the laid case, loading is part of what the test measures. Loaded already treats a zone as present once westLoaded is set or the zone is not in unread. I am adding LoadedAt to go with it: everything at x >= -480 counts as loaded. A read further west, before westLoaded is set, adds DamBody.Key of its zone to unread and returns false. SurfAfterLay finds where a pour lands with DamBody.TailPoint. It returns DamBody.TailOver(30.11, t.BedAt) there when that point is loaded and NaN otherwise. LayDepth returns t.Solid, or NaN when the point is not loaded. Because LoadedAt books the zone itself, the owed array read from unread afterwards reflects exactly the zones these reads touched.

The test should check three things. Columns laid over unloaded ground end up with a NaN Tail. Every such column's zone appears in owed. Once westLoaded is set, LayAgain sees all owed zones present. The boundary at -480 matters: x exactly at -480 counts as loaded and must not book a zone. The pond case should still fit its face and produce its pours and chunks as before.